In the glint placement code, the third output of TwoHand.GlintTarget is held in a local called `densely`, and the comment beside it uses the same word. The name says nothing about what the flag means, and it makes the alpha and grow lines hard to follow. The local and its comment should get a name that says what the flag is for. The glint must behave exactly as it does now.

In Place, the bool from GlintTarget drives two things. It picks the alpha target: 0.95 of `a` when set, 0.6 otherwise. It also picks the grow target: 1.35 when set, 1 otherwise. "Densely" reads like a measure of spacing, not a state, so anyone reading the MoveTowards lines has to go into GlintTarget to learn what it means. The flag brightens and enlarges the glint, which signals that the target is ready to act on. So I'll call it `ready`, which reads naturally in "aims for 0.95 of a when ready". I would rather not rename GlintTarget's own parameter from here. That belongs in TwoHand, and this local is only a receiving name. Whether that parameter has a clearer name already is something I still need to check.

This is a pure rename. The change covers the out declaration, the comment, and the two ternaries that read the flag. The 0.95, 0.6, 1.35 and 1 targets stay as they are. So do the 0.12 s and 0.1 s rates, the !HandRig.IsDual gate, and the snap to 0 when `want` is false. The same cleanup is happening in neighbouring files, where names like `worst`, `planar`, `em`, `parts2` and `block` are being replaced. I should make sure no other use of `densely` is left in this method. No new test is needed beyond compiling, though an existing check on glint alpha and scale with and without the flag would confirm nothing moved.